Phantoon's wave types are not yet ready for the state-graph tooling. This covers the wave record, the wave-shape struct and the static definitions class. The tooling is probably being moved to a source generator that supplies members on the types it handles. These types need to accept that extra code the same way the other node and definition types in the codebase are being converted, without any change in behaviour.

Right now PhantoonWave is a sealed record and PhantoonWaveShape is a readonly record struct, and both implement IStateGraphNode. PhantoonWaveDefinitions is a plain static class that holds the ROM wave numbers, such as DeathLength. None of the three is declared partial, so a generator cannot add members to them. The same conversion is happening across other types, for example TrigonometryAngle, RotationAngle, UnsignedSixteenSixteen, WaterWaveDefinitions and LiquidTideDefinitions. Alongside it, the separate StateGraphNode, StateGraphWrite, StateGraphChild and StateGraphField attributes are being folded into one StateGraph attribute.

The smallest correct step is to add the partial keyword to each declaration in this file. Nothing else should change: positional parameters, accessibility, sealed and readonly modifiers, and interfaces all stay the same. I am not hand-writing any members here, because the generator should own them. The thing to check is that the field types these records use, UnsignedSixteenSixteen, TrigonometryAngle and RotationAngle, are also partial, which they are in this batch. Record equality and value semantics stay unchanged, so a build plus the existing Phantoon tests should be enough to confirm that nothing shifted.